Save requests that update an existing record (the exchange-rate save, for example) have to do the same chain each time: load the stored row by ID, fail with a clear message if another program deleted it, fail if it changed since the caller read it, then take the caller's values onto it. The "modified elsewhere" check lives only on BaseModel, so other models cannot use it. I want these steps available for any model type, with the same messages, so save code stays short and an older copy never overwrites newer changes. An open-ended date range built from two optional dates is also wanted.

Right now BaseModel.ValidarNoModificado compares its own FHModificacion with the other object's. Both go through GetValueOrDefault and FechaHora, so Nothing counts as the default date and the times match to the second. On a mismatch it throws a FaultException with a FaultReason. That check only works for BaseModel subclasses. The save flow in GuardarTipoCambioSolicitud needs a found-check, the stale check and a property copy, all chained in one expression.

My plan is generic extension methods in the module's "Modelos" region. AsegurarEncontrado takes a T that may be Nothing and faults with a message naming GetType(T).Name, so the user learns which kind of record went missing. VerificarNoModificado is constrained to IFHModificacion, not BaseModel, so any model that exposes a change time qualifies. It keeps the exact comparison and message and returns pThis so the chain can go on. ValidarNoModificado then just calls it. That leaves one copy of the rule and keeps existing callers working. I raise the faults through the module's FaultException helper, which is called without New. I still need to check that it builds the fault with the message as the reason. GuardarTipoCambioSolicitud qualifies AsegurarEncontrado with the module name, which probably avoids a clash with another member of the same name.

Copiar uses reflection. It copies every public property that can be read and written and has no index parameters. It writes into pDestino, or into a new instance of pThis's runtime type if no destination is given. CopiarDe is the reverse, so "stored.CopiarDe(incoming)" reads naturally. Edge cases: the copy is shallow, so reference properties end up shared. A runtime type with no parameterless constructor fails in Activator.CreateInstance. Properties of a derived type are copied because I use GetType and not GetType(T). Hasta wraps two nullable dates in a RangoFechas, where Nothing leaves that side open.

Tests should cover these cases. A missing record faults with the type's name. Change times that differ only below the second pass. Nothing against the default date passes. A real change faults with the exact message. Copiar skips indexers and read-only properties, and CopiarDe returns the target with the origin's values.